The shared icon resource library has renamed its icon enumerations. Every member of eIcons19 now carries a "_19" suffix, and several eIcons16 members now have different names. This module still refers to the old eIcons19 names, so it no longer compiles against the current library. The image list for the Zusatzmodule tree has to load the same icons as before: the taxonomy, archive, workflow and MDT entries, and the survey-method icons such as Elektrobefischung, Echolot and the net types. It must also keep the order the tree nodes rely on.

In its setup code, the Zusatzmodule class builds an image list with 19×16 images at 32-bit colour depth. It fills the list by calling _App.NetObjects.RessourcenFiles.GetImage with members of NORNERIO.Standard.RessourcenFiles.eIcons19, such as Taxonomie_105, InternetArchivierte_Websites_68, the Aufnahmen_139 to Aufnahmen_153 range, Mehrzeilentext_Sehen_205/221, the Benutzerdokumentation icons, and Aufnahmen_157 for Braunmüller. After the list is filled, it calls CreateContextMenu. These identifiers no longer match the library. Other places in the project also reference eIcons19 with a "_19" suffix, for example BsLineBig__19 in frmSearchOrte. So the enum now consistently appends the size to each member name, and the old names are unresolved symbols.

The fix here is mechanical. I keep each icon and append "_19" to its enum name. I considered two other options. One is an alias layer that maps old names to new ones. The other is to look icons up by string name at runtime. Both would hide the rename instead of following it, and the rest of the project adopts the new names directly. A string lookup would also turn a compile-time error into a silent missing image. I do not swap in semantically similar icons the way some eIcons16 call sites do (Delete16 becoming Delete, or Schloss_geschlossen_7127 becoming Lock). For eIcons19 the rename is purely a suffix, so this module's visuals should stay identical.

Order is the subtle point. Tree nodes elsewhere in this class probably use integer ImageIndex values into this list. The inline comments mark which slot is Elektrobefischung, Demersal Frame, standardnet, ScanFish and so on, and the sequence is not numeric: Aufnahmen_153 for standardnet sits before Aufnahmen_146 for Echolot. I have to keep every entry in exactly its current position and keep the blank line separating the two groups purely cosmetic. If I reorder anything, the wrong icon appears next to a survey method, and nothing fails at compile time.

One edge case: a renamed member might not exist in the regenerated enum, for example if an icon was dropped rather than renamed. The compiler catches that. I still need to check that each suffixed name actually resolves to the same bitmap as before, because GetImage on a wrong but valid member would return a different picture without complaint.

Other files also need updating for the same library change, and those are handled separately, each with its own mapping. frmSearchOrte's geometry icons move to the "__19" names. The eIcons16 call sites in frmEditUser, frmMapGMap, frmAssiOrtstypenOrt, frmEditZusatzBeobachtung and Zusatzmodule_Dokumentation move to names like Delete, Trash, Lock_Open, DataBase_SQLServer and Pencil. In this file I should also look for any other eIcons19 or eIcons16 references outside the image-list block, including in CreateContextMenu.

For testing, the key point is that the image list still has the same count as before, and that each index yields the expected icon. A light check would construct the control with a valid application context and confirm that no GetImage call returns Nothing. A visual pass over the tree should confirm that each survey method still shows its own icon, especially the Aufnahmen range, where order mistakes are easiest to make.